The encoding and skeleton code carries needless noise: fully qualified type names, explicit span casts that the compiler already infers, and a bare 4 standing for an integer's size. I want this tidied for readability, with no change in behaviour or output.

In Base64Layout.Encode, the 4096-byte scratch array is rented from System.Buffers.ArrayPool<byte>.Shared and returned in a finally block, with the namespace spelled out both times. I want plain ArrayPool<byte>. That requires System.Buffers to be in scope for this file, either through a using directive or a global using, and I still need to check which applies and add one if it is missing. The rent size, the try/finally that returns the array even when the writer throws, and the column handling inside the loop all stay exactly as they are.

The same cleanup covers ZfoSkeleton and ZfoSkeletonFormat. I am dropping (ReadOnlySpan<byte>) casts wherever the target parameter already accepts the value through implicit conversion, and reading each 32-bit field with sizeof(int) instead of 4. I leave the casts on the digest comparison in the format reader alone, because the overload choice there is less obvious. Since no logic changes, the existing round-trip and corruption tests should pass unchanged. The main thing to confirm is that every call still compiles to the same overload.